On devices whose locale writes decimals with a comma, incoming player positions from the server are misread or fail to parse, because the server always sends dot decimals. As a result, players move wildly or not at all. Positions should parse the same on every locale.

The movement listener reads ReceiverID and the x, y and z values from the position payload. It strips the quotes and calls float.Parse with no culture. That parse uses the current culture. Under a comma-decimal locale, a value like "1.5" is either rejected or read with the dot treated as grouping, which gives a much larger number. The existing comment already admits this. The server writes dot decimals whatever the device's locale, so the parse should use CultureInfo.InvariantCulture. I prefer this to changing the thread culture globally, because it only affects these wire values and leaves UI formatting alone.

The AI move listener has the same problem for its position and rotation y, so it needs the same fix. A test should set CurrentCulture to a comma-decimal culture, hold W, and check that the player's z goes above 1 but stays below 10. That catches the inflated-value case as well as the exception case.